When a user runs an advanced search in the contact list after picking the "con" node in the tree, the results still come out as if that node were selected, and not from the new search condition. A search should always reload by its own filter, with the earlier tree selection no longer applied.

InitData reads isAdvanceSearch together with the selected tree node. Unless the flag is false or no node is selected, it takes the "con" path and looks up with a null group name, as on a node click. Selecting the "org" root clears the flag and the "con" node sets it. The advanced-search handler only stores advanceCondition and calls InitData. So after a click on "con" the flag stays set, and the search reload still goes down the node branch and ignores the new filter.

The fix is to clear isAdvanceSearch in the search handler before InitData runs, just as the "org" root does. I will also update the comment so it says the searches clear the flag too. I would rather not change the test in InitData itself, since node selection still depends on it. The sibling forms have the same flaw, so their handlers should get matching resets. That means isAdvanceSearch in the reset handler and groupSelected in the other form's search. A test should select "con", run a search, and check that the list comes from advanceCondition and not the node lookup.